When the route turns, spawned enemies and pickups are placed in a straight line along the hero's current facing. They end up floating off the road, beside or past the bend. They should appear on the lanes of the actual route ahead, facing back toward the hero, so players can meet them.

Right now Place takes the hero's transform and offsets the spawn by `ahead` along the hero's forward axis, with the lane offset sideways. It then rotates the spawn to face back at the hero. On a straight tile that works. But spawns go out a long way ahead, so a turn in between puts them off the road. A backward scene only negates `ahead`, which has the same problem in the other direction.

I'll have RunnerHero walk the laid tiles' pivots from the hero's next route pivot. It goes forward, or backward for a negative distance, and returns the point at that distance plus the segment heading there. The lane offset and the 180° turn then apply to that heading rather than the hero's rotation. Past the last laid pivot it stops at the end, so TileCanvas needs a way to hand over all laid pivots, not only the current route. The test tiles probably need longer pivots so the laid tiles reach most spawns. A test should run through turns and check that each far-ahead spawn lies within about a lane width of some laid segment.